Lookups that filter on a key passed in as the text "null" currently return nothing, because the generated SQL compares the column with "= null", which never matches. Such lookups should instead find the rows where that column really has no value, across all the model queries that build these filters.

The hospital lookup builds its WHERE clause by concatenating AEntryID and MEntryID directly after "= ". When a caller passes the string "null" for either one, the query becomes "CRM.AccountManagerFK = null". In SQL that comparison is never true, so no hospitals come back even though rows with an empty account or market manager exist. The same pattern appears in many other model queries that concatenate keys directly after "=", so the fix has to be applied across the project, not just here.

I'll check each value case-insensitively with ToLower() == "null". When it matches, I'll emit " IS NULL", and otherwise I'll keep the existing " = value" text. Doing this inline at each site keeps every query reading the same as before. A shared helper would be tidier, but I'm leaving that for later. Each column is handled on its own, so a test should cover both nulls, one null, and neither.